Two workspace bugs need fixing. First, when several shell property notifications arrive close together and get merged into one queued callback, a change to the split pane (SplitTab, HasSplit or ActiveContext) can be lost if it wasn't the notification that queued the callback. The split pane then keeps showing a stale note or stale editor settings. Second, a rename focus request handled on the deferred dispatch never focuses the title editor, so keyboard rename from the shell does nothing. Both panes should reflect the latest shell state, and rename requests should land focus.

The primary shell callback coalesces notifications. The first notification queues a dispatcher callback. Later ones that arrive while `_primaryShellCallbackQueued` is set only record a journal entry and return. When the queued callback runs, it clears the queued flag, resets `_primaryShellCallbackNeedsSecondaryRefresh`, reads the newest generation, and acts on the `propertyName` that queued it. Before returning it reloads the primary tab if `ActiveTab` moved. Nothing ever sets `_primaryShellCallbackNeedsSecondaryRefresh` to true, and nothing reads it before the reset. So a SplitTab, HasSplit or ActiveContext notification that is swallowed behind, say, an ActiveTab notification leaves the secondary pane untouched.

My fix is to mark the flag in the early-return branch when the coalesced property is one of those three. The callback captures the flag into a local before resetting it. After the primary reload, it refreshes the secondary side: `LoadSecondaryTab`, with a true argument only when the split note id differs from `_lastSecondaryDocumentNoteId`, then `ApplyEditorViewSettings`. I skip this when the callback's own `propertyName` is already one of the three, because that path probably already handles the secondary pane, and doing it twice would reload needlessly. I could reprocess every coalesced property name instead. A single boolean is enough, though: the secondary work is idempotent against current shell state, and only "did anything split-related happen" matters. I place it before `ApplyPanelVisibility` so visibility reflects the refreshed split.

The rename bug is an ordering mistake. The handler reads nothing from `_shell.RequestRenameFocus` synchronously. It sets it to null and then, inside `Dispatcher.BeginInvoke`, reads `_shell.RequestRenameFocus` again, which is null by then. The `note is not null` checks therefore always fail, and neither `FocusSplitRenameEditorIfRenaming` nor the primary branch ever runs. I capture the requested note into a local before clearing it and use that inside the lambda. The deferred lambda can also run after `_shell` is detached, so the stale-rename comparison against `ActiveTitleRenameNote` needs a null-conditional. If `_shell` is null, the comparison is against null, the request counts as stale, and it is skipped and journaled, which is the right outcome.

Edge cases: the generation check for the primary reload is unchanged. `_shell` may be null when the coalesced refresh runs, so `_shell?.SplitTab?.NoteId` yields null. `LoadSecondaryTab` then gets a changed-note signal only if a split note was previously loaded. I still need to confirm `LoadSecondaryTab` copes with a missing split. The rename focus now fires, so the existing guards matter: the `ReferenceEquals` check on `_secondaryTab?.Note`, the `IsRenamingTitle` check, and the active-rename comparison. Together they should stop a stale request from stealing focus.

Tests should raise ActiveTab and then SplitTab (and separately HasSplit) before the dispatcher drains. They should assert that the secondary document matches the new split note and that editor settings were applied once. A callback queued by SplitTab itself should not reload the secondary pane twice. For rename, setting `RequestRenameFocus` to the split note while it is renaming should focus the split rename editor. A request for a note that is no longer the active rename should be skipped.